On the character info panel, the online/offline status row and the invisibility row are filled only when a user model is given before the panel's Start runs. If the model arrives later, or is swapped for another user, those rows stay empty or stale. Every model set should fill them, whenever it arrives.

SetModel fills the region and sentence rows and toggles the invisibility row's GameObject. The status text and invisibility text, which need the localization provider obtained via Convergence.Ask, are set only in Start, and Start returns early when _userInfo is null. Start runs once in the Unity lifecycle. So a SetModel call after Start never reaches that code, and the doc comment even states the limitation. The simplest fix is to remember that Start has run with a _started flag set at its top. SetModel then calls Start again when the flag is true, after the other rows are set. Before Start, the existing path stays as it is: Start itself picks up the stored model. Moving the localization work fully into SetModel might run before whatever Start depends on is ready, so I keep Start as the single place for that work.

Start sets _started before the null check, so a Start with no model still counts as started. Re-entering Start from SetModel just sets the flag again and refills the rows, which is harmless. The doc comment needs rewording. A test should set a model after Start and check that the status text matches that model. It should also check that a second SetModel with a different Status updates the text.